On the planet screen, the mileage-reward popup and the "move to map" popup appear without their message text, so players see an empty prompt and can't tell what they are confirming. Both popups should show their proper localized message, the same way other planet popups show their text, so the choices are clear in every language.

Right now PlanetScene builds Popup_MileageReward and Popup_MoveToMap with Prefab<PopUpCommon> and passes no setup callback, so nothing ever writes their LB_Desc label. Other popups in the same block already use the optional callback to set up the instance, for example PopUp_FriendVisit attaching its profile texture. The gap is probably just that these two were never given a description. I'll use that same callback to set LB_Desc.text from Language.Get with the keys "MSG_MILEAGEREWARD" and "MSG_MOVETOMAP". I prefer this to putting fixed text in the prefab because the text then comes from the language table and follows the player's language.

I still need to confirm that both keys exist in the language data. If they are missing, Language.Get will probably give back something the player can see. The PopUpCommon handler for "PopupMoveToMap" goes through closePopUp and PlanetGUIControl.instance.LoadMainMapSelect. It matches on the GameObject name, so the prefab name must stay exactly as it is. A test should show that each popup's description holds its localized string as soon as the planet scene is built.